The channel-open-failure packet class no longer matches the packet base type it derives from. That base type and its body-writing method now go by different names, so this class no longer compiles. It needs to follow the current naming, as the sibling packet classes do, so the project builds again. What goes on the wire and the failure text shown to users must not change.

Right now the class for SSH_MSG_CHANNEL_OPEN_FAILURE derives from SshPacket and overrides WriteBody. Both have been renamed in the base type, to ehtbi and rjvay, so the declaration and the override must change to match. Otherwise the build breaks because the override has nothing to bind to. The sibling packets (the open confirmation, disconnect, debug, the KexGss ones, ignore, request success and failure) are being moved the same way. For consistency with them I'm renaming this class to avwmz, the RecipientChannel property to choqs and GetDetail to mfomm. ToString has to call the new method name. Why some neighbours such as ReasonCode and Description keep their old names is unclear to me. I leave those two alone rather than guess.

This is a rename only. The body writer still writes the recipient channel, the reason code as an int and the trailing empty language tag in the same order. Both constructors still pass fpsfw.shpyh to the base, and the text still begins "Unable to open channel. ". Every caller that builds this packet, reads RecipientChannel or calls GetDetail has to be updated. That probably includes the channel-open handling and any dispatch that builds packets from a reader. I'll search the project for the old names before building. A test should round-trip a failure packet through the writer and reader and check that the bytes, fields and ToString text are unchanged.